The Quit dialog holds its serial connection in a field called comName, and its constructor and Show take a parameter called commName. Both names read like a port name string, but the value is a SerialComm object that sends data to the device. WindowDialog and schedulerDialog use the same misleading name for the same connection. This confuses anyone reading the save and device-store code paths. The name should say plainly that it is the serial connection, and it should be the same across these dialogs. Behaviour must not change.

Right now Quit keeps the SerialComm in a field named comName. The private constructor and the static Show take it as commName, spelled differently. In the save handler the field is used to send the "91…55" path frame when it is not null, and the file is still written when there is no port. DeviceStore sends "9700050055", waits, and then passes the field by ref into WindowDialog.Show together with _mfileData. Nothing here is broken. The names simply suggest a port name string, not the object that does the sending, and the field and the parameter do not even match each other.

I'll rename the field and both parameters to serialComm. The constructor then assigns this.serialComm = serialComm. I could keep a short field name and give only the parameter a new name, but a matching name with this-qualification is the clearest option, and serialComm is the name the other dialogs are moving to. WindowDialog's private field becomes _serialComm and its parameters become serialComm. schedulerDialog's static field also becomes serialComm. Keeping one name across the three classes makes the by-ref hand-off from Quit and schedulerDialog into WindowDialog.Show easy to follow.

The ref argument is the detail to watch. Quit passes its field by ref to WindowDialog.Show, so after the rename it must pass ref serialComm, meaning the field. The static Show has its own parameter called serialComm, but it only forwards it to the constructor, so the field and the parameter are never confused there. Inside the constructor the bare name refers to the parameter, so the assignment has to keep the this-qualification. Every null check and every sendData call has to move to the new name at the same time, so that no path still refers to comName.

C# callers pass arguments by position, so Quit.Show's call sites probably need no edits. It is still worth a quick search in case any call uses named arguments. The rename should not change behaviour, and the existing tests should pass unchanged. If I add a test, it should check that saving with a null connection still writes the file and sends nothing.